The local variable holding the time elapsed since a given epoch timestamp is named `relativeMicc`. The name is unclear and suggests microseconds, though the value is in milliseconds. It should be renamed so the hour, minute and second breakdown reads correctly and is not misread.

The code takes the current UTC time, subtracts `UNIX_EPOCH` to get a `TimeSpan`, and casts `TotalMilliseconds` to long. It then subtracts `msec` and stores the result in `relativeMicc`. Hours, minutes and seconds are carved out of it using the constants 3600000, 60000 and 1000. The comments beside those constants make the unit plain: milliseconds. So the name `relativeMicc`, with its microsecond-looking abbreviation, works against the arithmetic.

I am renaming it to `elapsedMsec`. That matches the existing `msec` parameter naming and says what the value is: elapsed milliseconds. This is a pure rename inside one method. The divisions, the clamp that sets a negative `sec` to 0, and the rest of the logic stay untouched, so behaviour does not change. The variable is local, so no callers are affected. A test would only need to confirm that the formatted hour, minute and second output for a known `msec` offset is the same as before.